Opening a field's scratch pad first saves the customer info, and a failed save should cancel the open. Today only the validation error cancels it: if the save throws an exception, the scratch pad still opens on a screen that has already been reported as broken. Resetting errors also leaves stale red colors and error marks on the two article fields, so old errors linger after they are fixed. Also, when loading stored values fails while the control has no parent form, the error handler crashes on its own. All three should behave sensibly.

Before opening the scratch pad, the button handler calls VerifyAndSaveCustomerInfo and goes on only when mblnErrFlag is false. That flag covers validation errors. The load path's catch block sets mblnIsExceptionThrown separately, and the save path probably does the same. So if the save throws, mblnErrFlag can still be false and the pad opens anyway. I'll require both flags to be false. I don't want to fold the exception into mblnErrFlag, because ResetAllErrProMsgs clears that flag and the two states mean different things. I still need to check that VerifyAndSaveCustomerInfo actually sets mblnIsExceptionThrown, and where it gets reset. If nothing resets it, one exception would block the pad for the rest of the session.

ResetAllErrProMsgs only resets cboTYBenifPeriod, as its summary admits. I'll also reset txtArticle33CmbElrevan and txtArticle9AElrevan the same way: white BackColor and an empty errproSTNY message. Then I'll update the summary to match. The fix assumes that whatever marks these two fields uses the same error provider and color. That's worth a quick look.

In LoadStoredValues, the catch shows the dialog and then calls this.ParentForm.Dispose(). If the control isn't hosted in a form yet, that call throws inside the handler. A null check keeps the failure report working. Tests should cover three things. First, the scratch pad must not open after the save throws. Second, stale article-field marks must be gone after a reset. Third, a load failure in an unparented control must show the dialog without a second exception.